Right now a dictation session fires all of its events on whatever thread happens to be running. That covers raw key presses from the hotkey hook, level updates from capture, notices, mode requests and device changes. In the shell these handlers touch UI, so they can run off the UI thread. Events should reach subscribers on the thread that created the session, and a test should show this.

Today DictationSession calls its events directly: RawKeyPressed, ChangeModeRequested, ModeRequested, Notice, LevelChanged, DeviceSelected and MicrophonesEnumerated. HandleKey is called from the keyboard hook path and the level update from the capture path, so handlers run on those threads. The shell builds the session on the UI thread. So I'll capture SynchronizationContext.Current once, in a field, when the session is constructed. Each invocation then goes through a small Raise helper that posts to that context, or calls the handler inline if there is no context. I'd rather do this once in the session than ask every UI subscriber to marshal by itself. LevelChanged needs care: the meter values must be read into locals before posting, because the meter may change before the posted callback runs. HandleKey's return value has to stay synchronous, since the hook needs it right away. Only the event is deferred.

Existing tests go through AppHarness and expect events at once. The harness should clear the context first so those tests stay deterministic. The new test installs a queueing context, builds a session under it and then restores null. It presses 'A' and checks three things: HandleKey returns false, nothing has been raised yet, and exactly one callback was posted. Running that callback should deliver "a".